EventType and its nested Serializer in com.dropbox.core.v2.teamlog are each declared whole in one place. That keeps their members from being spread across several source files. Both types should accept declarations from more than one file, with their signatures, attributes and behaviour unchanged.

Right now EventType is declared as a public sealed class deriving from java.lang.Object. Its nested Serializer is an internal class deriving from com.dropbox.core.stone.UnionSerializer and carries the IKVM Signature attribute for UnionSerializer<EventType>. Neither type is partial, so the compiler allows only one declaration of each. The same pair is declared in many other files. With partial on both the outer class and the nested Serializer, the compiler merges those declarations into one type each. The nested type needs partial as well, because a partial outer class alone still allows only one Serializer body.

Every declaration of these two types must use the same accessibility, and any declaration that names a base type must name the same one. So sealed, internal and the base classes stay as they are, and every sibling file gets the same edit. The Signature attribute should appear once per merged type. Duplicate copies of it across declarations probably need checking, and likely any repeated member names too. One sibling file also drops an unused ikvm.lang using. A build check should confirm the project compiles and that reflection still shows one EventType with one Serializer that keeps its generic signature.